The color scale tests do not cover three cases. One is a scale whose lower and upper bounds are equal. Another is a color fetched with an explicit alpha value. The last is whether the active scale survives a save and reload. These are easy places for silent regressions, so they need tests.

The existing test builds a container with a scale named "Hoehe", serializes it and deserializes it. It then checks the active scale's name, one interpolated color and an item flag. It never looks at a flat scale, where minimum equals maximum and interpolation could divide by zero or return something odd. It never calls the per-scale GetColor overload that takes an alpha. It also only checks the active scale when that scale is the only one. I extend the same test method and reuse clFarben and csDatei rather than starting a new fixture.

I create or update a scale "Flach" with both bounds at 5.0 and a 0.0 step, from black to white. I expect CreateOrUpdate to return true. At 5.0 the color should be black. I am not sure what rule the code uses there. My guess is that a value equal to the lower bound takes the first color, but that still needs checking against the implementation. Index 0 with 150.0 and alpha 128 should give semi-transparent white, which pins clamping above the range together with alpha handling. Finally I serialize and deserialize again and assert that ColorScaleToUse is "Flach". That confirms the most recently created scale, not the first one, stays active after loading.